Sorting by "Highest MSRP" gives inconsistent results depending on which report data is sorted. For vehicle responses, the HighestMSRP sort currently puts the cheapest vehicle first, and it puts vehicles with no matching vehicle record ahead of everything. Report rows sorted the same way come out highest MSRP first, with rows that have no vehicle at the end. Users choosing "Highest MSRP" expect the most expensive vehicles at the top and unmatched entries at the bottom. Both paths should give that same order.

There are two GetSort overloads in the report helper. The one over mScopeVehicleResponse looks up each result's MSRP by id in vehicleData and calls OrderBy on it. The existing comment even admits that despite the HighestMSRP name this sorts ascending, and a result with no matching vehicle gets a null key and comes first. The overload over ReportData already uses OrderByDescending on t?.Vehicle?.MSRP, and its comment points out that it differs from the vehicle-response overload. The enum member is HighestMSRP, so the ascending path is simply wrong and the report-row path is the correct model.

The fix is to change OrderBy to OrderByDescending in the vehicle-response overload and leave the lookup expression alone. With a nullable double key, the default comparer ranks null as smallest, so descending puts unmatched results last. That matches how the ReportData overload treats a null Vehicle. I considered adding an explicit null check or a ?? 0 fallback like the other cases use. A descending sort already puts nulls last, and a 0 fallback would mix unmatched results in with real vehicles of MSRP 0, so I keep the nullable key. Both comments need rewriting: the first should describe the descending order with nulls last, and the second should say it behaves as the vehicle-response overload does, not unlike it.

A test should pin the order for both overloads. For responses whose ids map to MSRPs of 45000, 30000 and 20000, plus one id with no vehicle, the order should be highest to lowest with the unmatched id last. For report rows it should be the same pattern, with the row that has a null Vehicle last. The other sort types should keep their current orders, and the test should check them too so nothing else drifts.